When a station's register read fails, the collector logs the error and reconnects immediately with no pause. An unreachable address is then hammered in a tight loop that floods the log. Failed passes should wait the station's configured interval like successful ones. Separately, parameter values read on request are not reliably persisted to the station's par XML.

Today the polling loop wraps each pass in a using around a fresh TcpClient. When the catch block sees an error with a message, it logs the "读取寄存器错误" line and calls continue. That skips Thread.Sleep(Station.readDiffTime), so the next pass reconnects at once. Against a refused address, such as T4's second port, this becomes a busy loop. The fix is to drop the continue so every pass, failed or not, falls through to the sleep. The using still disposes the client each pass, so nothing leaks. I'll update the comments that described the skip. The sibling collector has the same continue and needs the same fix.

In the parameter-read branch, after resetting readparflag and stamping ReadTime, nothing tells ProgramGetData to flush the par XML. I'll set blWriteParXMLFlag there in both collectors. Tests should bound the refused-connection log count by elapsed time over the 5 s interval. They should also check that a T4a parameter request updates ReadTime in T4_0.xml.